On touch devices other than Android, such as iPhone, a single tap can fire two actions. Unity reports the touch and also a matching mouse click. Pausing and then resuming, for example, should react once per tap on every platform, not toggle twice.

TouchController handles real touches earlier in Update. It then handles Input.GetMouseButtonDown(0) as a second input path, and it skips that path only when Application.platform is Android. The comment assumes that only Android reports touches as mouse clicks. Other touch platforms, probably iPhone among them, do the same. So one tap there goes through both paths, and a toggle like the pause button flips and then flips back. Adding every touch platform to the exclusion list would be brittle. It is simpler to accept a mouse click only when Input.touchCount is 0, since a click that comes with a touch is just a copy of it. I am keeping the Android check because it costs nothing.

The pause test should run as a theory over Android and IPhonePlayer. A tap to pause and another to resume should each act exactly once and return the game to where it was. Desktop clicks with no touches still work.